Two batch-edit problems need fixing. Setting 拍卖加价幅度 in the price-rise editor fails on downloaded items because their priceRise is empty, so the save throws instead of applying the new value. Description 查找并替换 also gets the replacements wrong when an earlier partial match breaks off, whether 忽略空格符 is on or off. Both should work, and tests should guard them.

The price-rise editor's TrySave reads each item's old value with Convert.ToDecimal(ec.GetString("priceRise")), and that throws on the empty string that downloaded items carry. Skipping such items or catching the exception would be wrong, because the user explicitly asked to set a value on them. Treating empty as 0 through DataConvert.ToDecimal keeps the per-item formula path intact. The test builds a row with only an id, sets txtNewPrice to "2" with the default new-price option, and asserts that checkResult is empty and priceRise becomes "2".

In the find/replace service, a mismatch after a partial match only resets j when i == endIndx + 1. Otherwise the search probably carries stale match state forward and misses or misplaces later hits. The fix is to reset whenever j > 0: rewind i to startIndx, the first character of the failed match, set j to 0, and continue so the loop steps to the next character. The test string "Pleated skirt description, long description" contains a 'd', at the end of "Pleated", that starts a false match before the first real one. With either ignoreBlank setting, exactly the two real occurrences must become "text V12", and nothing else may change.